The trade-calendar lookup in the market-data service still refers to an old name for its endpoint. The project is renaming these endpoint identifiers to a descriptive naming scheme, so this caller has to use the new trade-calendar identifier, or the code will not build and the calendar cannot be fetched.

Right now this method takes the year and month of the given dateTime and passes them to HttpEndpoints.Resolve with UrlType.GetTradeDate. It fetches the URL with GetStringAsync, using the form-urlencoded content type and a 4000 timeout, and deserializes the result into a FuturesResponse. A null result returns null. The UrlType enum is being renamed across the codebase. Elsewhere, WEB_TIME_GetServerTime becomes SystemTimeUrl, GetKindTypeUrl becomes CMEKindTypeUrl and GetCodeInfo becomes AllCodeInofUrl. So GetTradeDate probably no longer exists, and this call has to switch to TradeCalendarUrl.

The fix is a plain rename. The year and month arguments, the content type, the timeout and the null handling stay as they are. I will grep for any other references to GetTradeDate. I also want to check that the resolver's template for TradeCalendarUrl still takes year and month in that order. A test should confirm that the resolved URL for a given date is the same as before the rename.